The defaults page crashes on load if the stored work day start time cannot be parsed. This happens, for example, when the value was saved under a different culture's short time format or the registry text is corrupt. Loading should tolerate such values: read them where possible, fall back to 09:00 otherwise, and never throw.

Right now the loader reads WorkDayStartTime from the registry, defaulting to "09:00", and passes it straight to DateTime.Parse under the current culture. Save writes the value with ToShortTimeString, also under the current culture. If the user's culture changes between saving and loading, or someone edits the value by hand, Parse throws and the whole page fails to load. A text like "9:00 AM" read under a culture without AM/PM designators is probably the typical case. Wrapping the call in try/catch would work, but TryParse is cleaner and lets me chain attempts.

I try the current culture first, since that is how Save writes the value. Next I try the invariant culture, which covers 24-hour text such as the "09:00" default. If both fail, I use 09:00 parsed invariantly, so the fallback itself cannot fail. Only the time part matters for edtWorkStart.Time. Save stays as it is. The comment needs updating to describe the new fallback order. Tests should cover three cases: a value in the current culture loads correctly, a value written under another culture either loads or falls back to 09:00, and a garbage string yields 09:00 without an exception.